Resuming a saved session does not work reliably. The session file stores its headers with a space after the equals sign, for example "## QUIZ = C:\Quiz\Test.ulti", and the resume window keeps that space when it reads them back. The quiz, group and profile folders then start with a blank, so those files cannot be reopened. The first tag of the recorded question order also keeps the blank, so that question is dropped from the resumed session. Resuming should reload the same quiz, group, profile and full question order that were saved.

In FormSeanceRecup, each header line is split on "=" and the last piece is taken as the value. For "## QUIZ = C:\Quiz\Test.ulti" that piece is " C:\Quiz\Test.ulti", with a leading space. Splitting it on "\" still gives a clean file name, so Questionnaire_NomFichier looks right. But the folder is made by replacing the file name out of that piece, so Questionnaire_Chemin becomes " C:\Quiz\" and the load that follows, which takes no path, probably looks in the wrong place. The GROUPE and PROFIL branches build their names and folders the same way and have the same fault. The ORDRE line splits its value on ", ", so every tag after the first is clean, but the first one keeps the space. Trouver_Question_A_Partir_TagCode then finds no question for it, and because missing tags are skipped, the first question quietly drops out of the resumed list.

The fix that fits the code is to trim the value right after taking the piece after "=", before anything else reads it. That covers all four headers, one line in each, keeps the existing split-and-replace logic, and also removes any trailing space left at the end of a line.

A test should write a session file with spaced headers, resume it, and check three things: the quiz, group and profile paths have no leading blank, the matching files load, and the resumed question list keeps the first recorded tag in its original position.